The match and training test comments still cite "J" references (J15-J22, J22, J31, J23, J24). Readers who lack whatever those codes point to cannot use them. The comments should describe the behaviour in plain words so they make sense by themselves.

The header of the match test file says it covers "the online match (J15-J22)" and "sharing (J31)". Inside MatchTests, the friend-request step opens with "J22:". The training test header does the same with "(J23, J24)". The prose around these codes already says what each test covers. The codes only lead somewhere for someone who has the list they come from, and they will drift out of step if that list is renumbered. I am dropping the codes and keeping the wording.

Where a code began a sentence, as in "J22: the opponent asked…", I capitalise the next word so the sentence still reads properly. I should search the rest of the test files for other "J" plus digit tags and treat them the same way. Only comments change here, so no test behaviour moves and there is nothing new to test. It is enough that the tests still compile and pass as before.